A tab-style radio button that has no image assigned still goes through the custom ImageBeforeText painting path, so it does not render properly. Buttons without an image should fall back to normal default painting, and the image shown on a disabled button should stay consistent with what the control remembers as its current image.

Right now OnPaint switches to custom drawing whenever TextImageRelation is ImageBeforeText, and SetSWTabRadioButtonStyle sets that relation. The custom branch clears the background with CheckedBackColor when checked and then presumably draws the image beside the text. When no image is assigned, that branch has nothing sensible to draw. I'll add a check that Image is non-null to the condition, so imageless buttons use base painting. That is simpler and less fragile than teaching the custom painter to handle a missing image. I'll also update the comment to say both conditions are required.

In the branch that swaps in DisabledStateImage, the control's Image changes but m_tempImage keeps whatever it held before. That field probably holds the image to restore or compare against later, so I'll assign it the current Image right after the swap. That way it reflects the image that is actually displayed, including when DisabledStateImage is null and Image stays unchanged. A test should check an imageless ImageBeforeText button in both checked and unchecked states, and also the disabled state with and without DisabledStateImage.